Deserializing an element fails when it carries a namespace prefix or when no namespace is wanted. The root lookup should match the element's name without its prefix, and a "?" namespace should mean "no namespace", so elements in any namespace can be read into a type.

Right now Deserialize passes reader.Name to GetDeserializer as the root element name. For a prefixed element like "ns:Item", that name includes the prefix, so the XmlRootAttribute gets built with "ns:Item". XmlSerializer then never matches the element's actual local name and fails. I should use reader.LocalName instead. That also makes the serializer cache keyed on rootAttribute stable across documents that use different prefixes for the same namespace. Separately, the serializer is always built with the given nameSpace as its default namespace. Callers probably pass "?" as a placeholder meaning "unspecified", and the literal "?" then ends up as a real namespace.

When nameSpace is "?" I'll pass null to XmlSerializer so it doesn't impose a default namespace. I also need to check whether the cache around serializerPairs is keyed in a way that keeps "?" and real namespaces apart, because the cache is keyed only on rootAttribute. Tests should cover three cases: a prefixed element deserializing correctly, the same element under two different prefixes, and the "?" case.